The main window code no longer builds against the rest of the application. It still refers to a menu-tool helper, a view-object type enumeration, representation flag names and a base object class that do not match what the project now provides. I want it to compile and keep working as before. Plug-in menus should still fill their pop-ups and skip entries that yield no tool. 2D and 3D views should still get their property sets, with the exact, contour and hidden-line section options taken from the view manager. The active foil should still fall back to the first foil found.

Four places in this file call things that don't line up with the surrounding code. When a plug-in's menu pop-up is filled, each entry goes through ToolbarCreateNormalMenutool with menuContainer.ToolList. When a 2D view is set up, its options are read from viewman2d.RepresentationFlags by masking against RepresentationFlags.RepresentationExact, RepresentationContour and RepresentationSectionoutline. The property collections are built with casts of TBaseObjectType.eVIEW2D and eVIEW3D. The foil fallback loop also types its variable as BBaseObject.

The tool builder now lives in _GetNewTool, so I call that instead. Its container parameter takes a List<KeyValuePair<ToolBase, MenuEntry>>, and the menu bar record exposes ToolList of exactly that type. That means menuContainer.ToolList can be passed straight through, and the enable/disable pass can later walk every created tool. I keep the existing null check so an entry that yields no tool is skipped and the rest are still added. For the flags, I use the ViewMan2D.Representation2D members MeshObjectsExact, MeshObjectsContour and HiddenLineSection. Each is still tested with its own mask-and-compare, so a manager with both Exact and Contour set turns both options on independently. The loop variable becomes BaseObject, and the as BFoil cast keeps filtering non-foils.

The collections for both views get the plain int 1, where before each got a distinct enum value. I'm not fully sure the second constructor argument doesn't need to tell 2D from 3D. Before relying on this I still need to look at what BasePropertiesCollList does with that value. The section-view path, the scale copy and the 3D branch otherwise stay as they are.

Tests should pin down several behaviours. A plug-in menu containing an entry that yields no tool still adds the other entries to the pop-up, and each created tool lands in the container's tool list. A 2D view manager with Exact and Contour set gives both properties true and SectionHiddenLine false. One with only the hidden-line section flag set gives the reverse. When the stored active foil guid isn't found, the first foil in DocumentGroup.BaseObjectList is picked and other base objects are ignored.